In the test scene, touching a HUD button does not behave the way a player expects. Pressing Pause should tint it grey, with the click sound only on release. Holding a bolt button should show its "Fire bolts" tooltip and hide it on release. Neither touch should fire the ballista, even where a tree's collider lies over Pause. Touching the road should still fire.

The scene builder adds the main camera as a plain Camera, with no UICamera on it. So probably nothing routes touches to the UI widgets. The pause button never gets its pressed tint or its click, and a touch on a button may fall through to the game and fire. The bolt button's HoverTooltip targets the "Text" label, but that label sits inside a "Tooltip" object that is created off. Turning the label on leaves its parent inactive, so the tooltip never appears. I'll add UICamera to the main camera rather than hand-routing pointer input in the test. I'll also point the tooltip's target at the "Tooltip" container and build the label inside it. Whether the gameplay input already ignores touches that UICamera has claimed still needs a look.

The test needs level 3-24, where a tree's collider, built after the HUD, lies over Pause. Hit order must favour the UI there. I'll move BeatenUpTo from ProgressTests into GameTest so battle tests can unlock levels. The test checks the pause colour: (0.6, 0.6, 0.6) while held, white after release. The ButtonClick source should be silent while held and playing after release. The "Fire bolts" text should show only while held, with no BallistaShoot. A hold on the road should then start the shot sound.